Publishing a diagram into a section creates the envelope, but no image of the diagram is ever written. The envelope page links to a published picture that does not exist. When the publication folder setting is missing, the page also builds its links from an empty folder. Publishing should leave a PNG of the diagram in the publication folder under the site's web root, where the envelope page points. It should use a file name that works in a link. Without this, every published envelope shows a broken image, which defeats the point of publishing.

Right now `PublishArtifactAsync` calls `GetImageFilePath(envelope)` and throws the result away. The call only matters for its side effect: an artifact with no `Filename` gets one. Nothing asks Enterprise Architect to render the diagram, so nothing ever lands on disk. The path itself is only `Environment:RelativePublicationPath` (default "publication") joined with the file name. It is relative, so it would resolve against the process's working directory, not the folder the site serves. The generated name is `{artifact.Guid}_{artifact.Version}.png`. EA GUIDs are probably stored with curly braces, so the file name would carry them, and they are awkward in a URL.

The fix has three parts. First, the path becomes absolute and rooted where the envelope page actually links to it. Second, the braces come off the GUID in the generated name. Third, publishing has EA write the image. I will make `GetImageFilePath` the single place that decides the full path. The controller already links using the same setting, but without the "publication" default, so both sides stay in step only when the key is present. I will inject `IWebHostEnvironment` and use `WebRootPath`. That can be null when the app has no wwwroot folder, so I fall back to `ContentRootPath` instead of failing. I leave an existing `Filename` untouched; only missing names are generated.

To produce the image I will use the existing `Dcom` service, indexed by repository id. I call `GetProjectInterface().PutDiagramImageToFile(artifact.Guid, imageFile, 3)`, where 3 selects PNG. This keeps the rendering with EA itself rather than reimplementing diagram drawing. The target folder may not exist yet, so I create it with `Directory.CreateDirectory` on the file's directory first. I write the image before the envelope is stored. If EA throws, no envelope is created that points at a missing file. Whether that exception should be turned into an `IdentityResult` failure instead of escaping is something I still need to look at.

The constructor grows two parameters, `Dcom` and `IWebHostEnvironment`, placed before the optional `PublicationErrorDescriber`. The real program probably already registers both, but I need to confirm `Dcom` is available wherever `AddPublication` is used. In the controller, `PublicationRelativePath` currently reads the setting with no default, so it is null when the key is absent. It must default to "publication" too, matching `GetImageFilePath`. The EA scale lookup there reads `Registry.CurrentUser`, and I will make that access null-tolerant so the controller doesn't crash when the hive is unavailable.

The publication test fixture needs a `Dcom` singleton and a host environment whose content root is a temporary folder, deleted on dispose. That way images don't pile up in the source tree. The fixture's repository also needs `EapFile` set to the EA connection string, since `Dcom` probably opens the repository from that. The end-to-end test needs `Repository:FilePath` in its settings. It also needs a wwwroot folder created before the host starts, so `WebRootPath` is not null and the program serves the images.

A test should pin down the following. After publishing, a PNG exists under the web root's publication folder. Its name has no braces and follows GUID_version. The envelope page links to that same relative location, and requesting the link returns the image. A unit-level check of `GetImageFilePath` with a null `WebRootPath` should show it falls back to the content root. An artifact that already has a `Filename` should keep it.